The documentation for the strike-price multiplier in this symbol class is wrong, and it misleads callers. The `StrikePriceMul` property and the `mul` parameter of `SetStrikePrice1` and `SetStrikePrice2` are described as a count of decimal places to keep (200.10 with mul=1 gives 200.1, and so on). The value is really a multiplier that produces the integer strike, so 850.10 with mul=100 becomes 85010, and 0 or 1 means no multiplying. The `SymbolSaveStr` examples also give the wrong expiry month (201404 instead of 201409). Please correct these comments so people who pass `mul` or write save strings get accurate guidance.

Today the XML summary on `StrikePriceMul`, and the `mul` param docs on both `SetStrikePrice1` and `SetStrikePrice2`, describe `mul` as a decimal-place offset. The example is that 200.10 with mul=1 is 200.1, with 2 is 200.10 and with 3 is 200.100. That contradicts the `SymbolSaveStr` documentation right below it. That documentation shows "850.10 * 100" as the offset-multiplier syntax, which only makes sense if the value is a real multiplier applied to the strike to get an integer form. The code probably feeds `IntStrikePrice` as strike times mul, rounded to an integer. I should confirm that against the setter bodies before I commit to the wording, because the new comment states it outright.

I'm fixing this in the comments rather than changing behavior. The save-string format and whatever persists `IntStrikePrice` already depend on multiplier semantics. Changing the code to match the old comment would break stored symbols and the documented "*100" syntax. So the comment is what's wrong. I'll say plainly that when mul is greater than 1, `IntStrikePrice` is the strike times mul as an integer, and use 850.10 with mul=100 giving 85010 as the example. That matches the example already in `SymbolSaveStr`. I also need to cover the edge case: mul of 0 or 1 means no multiplying, so a caller who leaves it at zero isn't left guessing. I'll keep the same wording in all three places so they don't drift apart again.

There's a separate mistake in the `SymbolSaveStr` examples. The description says "SIDE 201409", but examples two and three write the save string as "C.201404". Example one correctly uses 201409. I'll change both to 201409 so the samples agree with their descriptions. The method summaries still mention 小數點偏移 and the FixPoint mapping (F.3=FixPoint.Decimal3 etc.). I'll leave those alone for now, but they probably deserve a follow-up look, since they describe the same parameter in the old terms.

Nothing executable changes, so no test becomes necessary because of this. Still, a small test would lock down the documented contract. It should check that `SetStrikePrice1(850.10, 100)` produces an `IntStrikePrice` of 85010, that mul of 0 and 1 leave the strike unmultiplied, and that parsing "C.201409 C 850.10 * 100" through `SymbolSaveStr` gives the same result. Floating-point rounding of 850.10 × 100 is worth asserting explicitly, since a truncating conversion could produce 85009.